Every caller of the window's button lookup has to cast the result to IButton before it can touch buttonMap or pass it on, even though that is what nearly every caller wants. The casts clutter the menu windows and hide the rare casts to a concrete type, such as UICheckBox or UIButton, that really matter. The lookup should be usable directly as an IButton at call sites.

In this window, each place that clears the back button's navigation writes (GetButton("BackButton") as IButton) just to reach buttonMap.yControl and buttonMap.xControl. The same pattern repeats in the extras, level select, options, options base and input windows. That suggests GetButton's declared return type is something wider than IButton, so every caller pays for a cast. The probable fix is to have GetButton return IButton and then drop the redundant casts everywhere, rather than adding a typed helper beside it and leaving two lookups. The volume and resolution scrollers get the same treatment: their GetValue results are assigned to floats with a (float) cast, which is redundant only if GetValue already returns float, and that still needs a look.

Casts to concrete types such as UICheckBox or UIButton stay as they are, since those callers need members beyond IButton. An as-cast would yield null on a type mismatch and the plain return may not, so I still need to check that everything the lookup can return is an IButton. Behaviour should not change, so a compile across all the windows plus a quick test of menu navigation should be enough.